The text-layout helpers that place and align strings read font metrics through members whose names (CloseResource, BuildDrive, DisconnectPackage) say nothing about what they return. Anyone reading the alignment and line-fitting code can't tell which value is a text width, which is the height above the baseline used for the first line, and which is the distance between lines. Review and maintenance of this code are error-prone as a result. The font metric and measurement members, and their callers, should carry names that state what they mean, with layout output staying exactly the same.

Today the alignment helper measures text with font.DisconnectPackage(text) and passes the width on to the overload that does the positioning. For vertical alignment it offsets by font.CloseResource for Top, by half of it for Middle, and by zero for Bottom. The multi-line fitting code uses the same CloseResource value as the first line's height above the baseline, and it builds each later step from BuildDrive plus layout.LineSpacingAdjustment. So the code uses three metrics: a string width, a first-line height, and a line pitch. None of the three names says which one it is.

That is the whole problem. The arithmetic matches what the comments describe, for example "the first line is still kept if its ascent alone fits". But when the reader has to check that CloseResource is the ascent-like value and BuildDrive is the line step, each condition is hard to verify. I want to rename the members on PdfFont to GetTextWidth, CapHeight and LineHeight, and update every call site here. I will also rename GetTextWidth's per-glyph helper SplitToolbox to GetCharacterWidth, since GetTextWidth calls it. I am not changing any comparison or formula. In the Middle branch, checks like _curHeight + _lineSpacing > CapHeight and the first-line rule using _curHeight + CapHeight <= layout.Height keep their exact shape. In the Bottom branch, the _curHeight - CapHeight > 0 check also keeps its exact shape.

I could leave the font members alone and add local variables or comments in the layout code explaining what each one means. That would fix only this file, though. The same members are used in the font base class for justified spacing and word wrapping, and in the CID font for glyph fitting. Renaming at the source fixes all of those readers at once and keeps the compiler as the check. I also considered a compatibility layer with old and new names side by side, but these members are internal, so there is no outside caller to keep working.

The main thing to watch is that CapHeight, LineHeight, GetTextWidth and GetCharacterWidth are virtual. Every override has to be renamed along with the base, or it fails to compile because there is no matching base member to override. The CID font's overrides need this, and so will any other font subclass; those still need a look. Other renames in the same pass should stay pure renames with no change in behaviour: the dictionary property becomes FontDictionary, and QuoteForm becomes UpdateTextSubset. The graphics class is being cleaned the same way (Container, ContentStream, CurrentState), so callers of those need the same update.

Since nothing should change in behaviour, I need to be careful about near-misses. Every use of CloseResource has to become CapHeight and every use of BuildDrive has to become LineHeight. Swapping the two would still compile and would quietly shift text. The Middle branch's total-height formula mixes CapHeight with _lineSpacing and the adjustment. It should be checked by eye after the rename, as should the places where _lineSpacing is reset only when i > 0.

Tests should pin down that layout output is identical before and after. That means the x/y that the alignment helper produces for each horizontal and vertical alignment, with and without rotation. It also means the set of lines kept, and the first-line y, for Top, Middle and Bottom, in both auto-height and fixed-height layouts. One case should cover a single line whose ascent fits but whose full line step overflows, so the first-line rule stays intact. Justified text should still produce the same spacing operator values.